When the EV kit's op_Write(byte, byte, byte[]) runs, it sends the data before the opcode. The data then lands under whatever op was selected before, not the one asked for. The opcode should go out first, so that each op write delivers its data to the intended op.

Today op_Write does two i2c_Write calls in order. The first sends the data bytes to DataOutAddr and the second writes the opcode to DataOutOpAddr. The device probably reads DataOut in the context of the op currently latched in DataOutOp. With this order the payload goes to the stale op, and the new opcode is only set afterwards, with no data behind it. The fix is to swap the two calls, so the opcode is latched first and the data follows. The byte[] overload still sends all the data bytes in one transaction. The log line is unchanged because it already reports slave, op and data.

The doc comment describes the old order, so I'll rewrite it to say the opcode goes first. Other op_Write overloads, if any, probably need a look for the same order. The existing test's name claims "data then opcode". I'll rename it so it no longer states that order, and its assertions should check that the opcode write comes before the data write and that op_Read still reads six bytes.